The Specific Request timing check in this power transfer test case misreports results in two ways. When the tester sends the Specific Request outside the 2 to 8 second window after the Ping Phase, this is only marked noncompliant. A correct 0x01 data byte then sets the result back to compliance, hiding a real timing violation. Also, when no Specific Request packets follow the EOP before the next Configuration packet, the test throws and only logs an exception. The data byte is never checked. Timing violations should be reported as failures that stay failures, and the data byte should always be validated.

Right now, once the timing of Illegal_pkt is compared against pt.dStartTime + 2 and pt.dStartTime + 8, a packet outside that window gets TestResult.NONCOMPLIANCE. After that, the code gathers Specific Request packets that come after the EOP, stopping at the first Configuration_packet1, into Irrepkt. If the list has anything in it, Illegal_pkt becomes the last one. If it is empty, Illegal_pkt is set to null on purpose. A later step reads Illegal_pkt.iMsgElements to decode Specific_Request_Packet_Data, so the empty case always ends in an exception that the catch block logs. The parameter check never runs. In the other case, a data byte equal to 0x01 calls UpdateTestResult(COMPLIANCE), which is documented as overwriting the earlier timing verdict.

For the empty case, I do not want to skip the data-byte check or add a separate null branch. The interrogation phase already holds the Specific Request packet that started this check, so I fetch it again with GetExpectedPacketfromPhase(iphase1, MsgType.Specific_Request_packet_first_data_byte, 1). That packet becomes the reference for decoding. The test then always has a concrete packet to validate instead of depending on an exception. If the interrogation phase itself has no such packet, this call could probably still return null. I need to check how the method behaves in that case, but the outer logic only gets this far after Illegal_pkt was found there, so it should not happen.

For the timing verdict, I change the out-of-window result to TestResult.FAIL. The goal is that a matching data byte cannot clear it. I am counting on UpdateTestResult keeping a FAIL when COMPLIANCE is applied later, so I need to confirm its precedence rules before I rely on that. I also rewrite the comments beside the fallback and the data-byte check so they describe the new behaviour instead of the old throw and overwrite.

The description text "Tester sent 0 consecutive SRQ packets" will still appear in the fallback case. ValidateConsecutivePacketTiming will receive an empty list, and I should check that it handles that without error. Tests should cover three cases. First, a Specific Request outside the 2 to 8 second window with a 0x01 data byte should end as FAIL. Second, an in-window packet with 0x01 should end as COMPLIANCE. Third, a log with no Specific Request after the EOP should validate the data byte of the interrogation-phase packet and log no exception.